The dragon-road tests open the next-stage reward window by calling the UI manager directly, so they never go through the path a player uses, which is the road button on the village HUD. Because of that, a broken or miswired button would go unnoticed. The tests should reach the window the way a player does, by clicking the village's dragon road button, both for the too-few-keys case and for the enough-keys case. All other assertions stay as they are.

Right now the PvpRankTests road scenario calls MonoSingleton<UIManager>.instance.OpenUI( UIList.DL_NextStageRewardViewUI ) twice. The first call comes after the key count is set to 2, to check the too-few-keys path. The second comes after the count is raised to 5 and the window has closed. The comment says the window opens the way a stage's reward box opens it (ClearResultBoxUI.OnNextStep), but that is not what the call does. It skips every entry point, so the test proves the window's own behaviour and nothing about how it is reached. The scenario takes place in the village, so the real trigger is the left lobby HUD's road button. I'll replace both calls with GameSession.Click( "HUD_LobbyUI_Left/Btn_DragonRoad" ) and update the comment to match.

The AltarRoadTests cases have the same shortcut, so they need the same replacement. One is the case that goes on to DragonRoadScene, and the other is N1_OnTheRoad_TooFewKeys. Clicking the button only works if the button is active and wired to open DL_NextStageRewardViewUI in that account state. That state includes a road preset at stage 2 with 2 keys, and it probably needs checking for the altar setups as well. The assertions that follow should pin down that the click really does open the window: the Stage label reads "3", RewardDesc reads "A dragon's box", and after Btn_Next the key count drops to 2 and CurrentStageTableID becomes 130303 once there are enough keys. A button that opened nothing would make the label lookups fail, so those checks already cover the new path.